The five search operations in the v16 web service (FindFoldersBySearchConditions, FindFilesBySearchConditions, FindInFileSetBySearchConditions, FindFileFoldersBySearchConditions and FindLinksBySearchConditions) take their search conditions as Objects.v16.SearchCondition. Their Folder, File, FileFolder and Link results use the v16-qualified types instead. The search-condition parameter should use the same SearchCondition definition that the rest of the search contract is being aligned to, as is also happening in v18. This matters because the published contract should describe search conditions one way, with one definition. Clients that build conditions should get consistent behaviour across all five operations.

Today each of the five search operations in this service takes an array typed Objects.v16.SearchCondition. It converts that array to Core.Objects.SearchCondition through Objects.v16.SearchCondition.FromArray before running the query. The same methods already return v16.Folder, v16.File, v16.FileFolder and v16.Link, so the signatures mix two qualifiers: the short v16 one for results and Objects.v16 for inputs. SortCondition and SearchStatus also use Objects.v16, and I am not changing those.

The search-condition type is being settled on one definition across the service versions. In the v18 service the same operations are switching from the v18 SearchCondition to the v17 one, so a per-version SearchCondition is probably no longer the intended shape there. For v16 the matching move is to type the parameter, and the FromArray call, against the SearchCondition reached through the same v16 qualifier the result types already use. I still need to confirm which concrete type that qualifier resolves to in this file. I also need to check that it exposes a FromArray returning Core.Objects.SearchCondition[]. The assignment to condList depends on that, and so does everything after it in each method.

I considered leaving the parameter as Objects.v16.SearchCondition and adding a conversion from the other type. That would keep two definitions alive and leave the published contract describing conditions under the old type, which is exactly the inconsistency I want to remove. I also considered changing SortCondition and SearchStatus at the same time. Nothing asks for that, and changing them would alter more of the wire shape than needed, so they stay on Objects.v16.

The parameter type and the conversion call have to change together in every operation. A mismatch would either fail to compile or quietly route data through the wrong converter. All five methods follow the same pattern: a conditions parameter, a FromArray call into condList, then the SortCondition conversion. I will apply the identical edit to each and leave the rest of every body alone. Beyond this file, I need to look at generated client proxies, any tests or tools that build Objects.v16.SearchCondition arrays for these calls, and the WSDL that clients consume. Those may now see a differently named or namespaced complex type. I also need to check whether Objects.v16.SearchCondition is still used anywhere once these signatures move off it.

For edge cases, I need to know how the new FromArray treats a null or empty conditions array and whether that matches the old converter. Callers that send no conditions should not start failing or returning everything unexpectedly. Field-level differences matter too. If the two SearchCondition types differ in members or in how the operator and property identifiers are mapped, a condition that worked before could be translated differently now. I should compare the two converters side by side before relying on them.

A test should call each of the five operations with a representative set of conditions, including an empty array and a null one. It should assert that the Core.Objects.SearchCondition values passed down carry the same property, operator, value and search-rule information a client sent. It should also check the published service description: each operation should reference the intended SearchCondition type, and the sort-condition and status types should still be the v16 objects they were before.